Several test classes that simulate a device dropping its connection each build their own temporary copy of the ADwin system file. They swap it in, edit the text to mark device 1 as down, and restore the setting afterwards. Each test does this slightly differently: it restores to the original path or to Nothing, and some bump the timestamp while others don't. Each class also has its own private polling helper. I want one consistent, shared way to simulate a lost device so these tests stay reliable and short.

Right now Dio32MeldetVerbindungsverlustBeimLesen copies ADwinSystem.SystemFile to a temp file, points SystemFile at the copy, and opens the rack. It then rewrites the copy to insert "down" after "device 1 USB 4711" and pushes the last-write time a minute ahead, presumably so the driver notices the change. A Try/Finally restores the original path and deletes the file. The same idea appears in the CAN/RS, analog and main-form tests, with drift between them. Two reset SystemFile to Nothing instead of the original path. One appends a new device block instead of replacing. Not all of them bump the timestamp. The cause is duplication, not a driver fault.

I'll pull this into a shared disposable, Systemkopie, with an Abschalten(deviceNumber) method, and use it together with Rack.Von in one Using statement. Disposal then handles the restore and cleanup, with no Finally blocks that each do it differently. The private Warten helpers in the other test classes get replaced by a shared Rack.Warten. This test keeps its fixed Warten(700) wait. Systemkopie must restore the path that was set before, and it must make the edit visible to the driver reliably, which probably means keeping the timestamp bump. The assertions stay the same: the Dio32 status text reads "Connection discontinued" and tile 5 is Gestoert.